The UI tests no longer sign in, because the seeded test user's address is now jane.citizen@example.com. The check-in test is also fragile: it takes whichever dialog opens first, not the check-in confirmation. The tests need to sign in again and wait for the correct dialog.

`SignedIn()` looks up the test user by `jane.citizen@mail.example` and then reads `user.Id`. The seeded store probably uses `jane.citizen@example.com` now, so the lookup likely returns nothing and every test that needs a signed-in user fails before it starts. I'll switch the lookup to the new address. I should also check that no other fixtures or tests still use the old one.

In the check-in test, `WaitFor(() => Dialogs.Open.FirstOrDefault())` returns as soon as any dialog is open. It then asserts that the title starts with "You are checked in". If some other dialog opens first, or is still open, the wait resolves to the wrong one and the assertion fails. I'd rather put the title check inside the wait predicate, so the test keeps polling until that specific confirmation appears. It then answers "OK" on that dialog. If the confirmation never shows up, `WaitFor` should report it as a timeout. The later checks, that `a.CheckedIn` is true and `tomorrow.CheckedIn` is false, stay as they are.